The Modeler's selection-mode and list-driven selection code no longer builds. It still calls selection helpers, enum members and entity properties under names that the current viewport, section and data-model types do not provide, for example the old strake, stiffener, end-point and compartment id properties and the old stiffener-selection getters. I want this code to compile against the current models and helpers. Switching pick modes and selecting rows in the node, strake, stiffener, end-point and compartment lists should still highlight the same entities in the viewport. Nothing in the user-visible behaviour should change.

Right now every SetXxxSelectionMode method sets the viewport's selection mode and then calls UpdateOnSelection. The routine that re-applies the existing selection branches on the module and the mode, and then calls UpdateAssessmentOnSelection, UpdateGeometryModeSelection, UpdateStiffenerSelection and SelectEntities. The list-driven path casts each selected row to its data-model type through the FS, MS, TS, US and VS aliases. It reads ids such as EdgeID, StrakeID, StiffGroupID, PropertyDefID, EppId and CompModID, and matches them against section collections. Apart from StrakeID, none of these names line up with the current API anymore, so the file fails to build.

The cause is drift between this file and the types it uses. The id properties on the entity models are now nullable wrappers under new names, StrakeID aside: EdgeId, StrakeID, StiffenerGroupID, StiffenerID, EPPId and CompartmentId, each read through .Value. The section exposes LongStrakeList, keyed by geometry id, and strakes carry StrakeId in place of Together. Geometries expose EPPListOfGeometry, and spaces expose SpaceID. The stiffener selection kind is a StiffenerSelectionType property whose members are GroupSelection and SingleSelection, and the empty selection mode is SelectionModeType.None. The helpers are now SwitchSelection, SetStiffenerSelection, SetGeometrySelection, SetSelectEntities, ProcessExistingSelectionForAssessment and SelectShearFlowForAssessment. I also rename the strake alias to SMS so it reads as the strake model.

I'm mapping each call straight onto its current counterpart rather than adding compatibility shims under the old names. Shims would keep two vocabularies alive in the same partial class, and the sibling files are already moving to SetSelectEntities and the new id accessors. For the stiffener-group count I read m_selGeometry?.LongStiffList.Count directly instead of keeping a separate getter. The strake lookup indexes LongStrakeList by m_selectedGeometry, which the geometry-selection code now sets to the selected geometry's GeometryID, so no separate id lookup is needed.

There are edge cases to watch. Convert.ToInt32 on a null object returns 0, but .Value on an empty nullable throws. A list row with no id therefore now raises an error instead of quietly matching id 0, so I need to confirm the grids never hand over rows with null ids. The null-conditional count yields 0 when no geometry is selected, which routes into the group branch. That branch then dereferences m_selGeometry.LongStiffList, and it also throws if LongStiffList itself is null, so I should check whether those states can occur. LongStrakeList[m_selectedGeometry] throws if the selected geometry has no strake entry. SingleOrDefault on SpaceID still throws if two spaces share an id. Several comments still mention UpdateOnSelection and the final SelectEntities call, and they should probably be reworded to the new names.

Other files have to follow. The geometry pick code switches to DisplayModeType, GeometryID and EventManager. The helpers this file relies on also have to exist, among them SelectStiffenerGroup, UnDefineEpp and Get2dData. The stiffener-property lookup moves to GeometryID.Value. Whatever still calls the old names needs checking across the project.

A test should pin down the outcomes for each display mode. Picking strake rows should select exactly the strakes of the selected geometry whose StrakeId is in the list. In group mode, stiffener-group rows should select every stiffener under those group keys. In single mode, property rows should select only the stiffeners with matching StiffenerId. End-point rows should clear the listed positions. Compartment rows should mark the matching LongSpace as selected. Switching selection modes should re-apply the prior selection as before.